The alignment values now use Start and End rather than Left and Right, but the HTML table report still checks the old names. It needs to follow the new values so that reports keep the same left and right text alignment as before.

In the HTML table report, each cell's inline style is built from `data.DefaultTextAlignment` or from the cell's own css tags. The first branch tests `XLib.XAlignment.Left` or a " left " tag and adds `text-align:left;`. A later branch tests `XAlignment.Right` or " right " and adds `text-align:right;`. The enum probably now names these members Start and End, since the same values serve for vertical alignment too, as `ToGravityFlags` does. So these comparisons have to use the new names. The web page report and the stats report that sets `DefaultTextAlignment` are updated in the same way.

I map Start to left and End to right. I could emit CSS `start` and `end` instead, which would follow text direction, but that would change existing output. I keep the branch order, so a set default still wins over a later branch's tag, but a cell's " left " tag wins over a Center or End default, unlike what the comment says.

A test should check that Start gives `text-align:left;` and End gives `text-align:right;`. It should also check that with a default set, a cell tagged " right " still gets the default's alignment.